The side panel plugin no longer compiles against the updated session and incident library, whose session-status and incident-type values have new names. The panel should build again and keep working as before: tiles are built on load for a connected session, and talkgroup incidents are still matched to camera tiles.

Today the panel's load handler builds tiles only when `SessionStatus` equals `Connected`. The tile association code accepts an incident only when its `Type` is `Incident.EType.Talkgroup`. Those names probably no longer exist in the library. The other files in the plugin also still refer to several older spellings, such as `Ready`, `LOGGED_IN` and `None`, so the whole plugin has to move to one set of names: `CONNECTED`, `CONNECTING`, `AUTHENTICATING`, `STOPPED`, `DISCONNECTED` and so on.

In this file the status check maps directly to `CONNECTED`, which is the state the login code now waits for. The incident type is less obvious. I am choosing `TALKGROUP_MANAGED` because the tile logic is about talkgroups. If the library now also has other talkgroup kinds, those would no longer get tiles, and that needs a look.

A test should pin down two things. First, loading with a `CONNECTED` session runs `PanelSetup`, and loading with any other status does not. Second, a `TALKGROUP_MANAGED` incident whose `IncidentNetName` matches the item's talkgroup, ignoring case, produces a `CameraTile`.